The internal dirty-tracking flag on COS dictionaries is called `OrderView`. Its documentation says it is true when the dictionary or a nested dictionary or array was changed, but the name suggests something about viewing or ordering. Every place that marks or clears a modification reads misleadingly. The property should carry a name that states what it tracks, with no change in behaviour.

The dictionary property's getter reports true when the dictionary itself is flagged or any nested dictionary reports modified, and the array type does the same check over its items. Its callers set it to false after loading so that setup writes do not count as user edits. That covers outline loading here, page loading, signature dictionaries, annotation appearances and the catalog. Other callers save and restore it around cleanup such as dropping empty Outlines, PageLabels or OCProperties. The stream setter sets it to true. Nothing in that usage relates to "order" or "view", and the name `OrderView` also appears as an unrelated parser member, which makes the code harder to read. So I rename the property to `IsModified`, a name that matches its doc comment.

This is a pure rename of an internal member. Since it is internal, I probably don't need a compatibility alias. I have to update every reference: the getter's recursive check, the array's check, all load-time resets and the save/restore pairs. The parser's own `OrderView` indexer used for page lookup is a different member and stays untouched. Comments that mention the old name also need updating. Existing tests should pass unchanged: a document that is opened and saved without edits must still not count as modified.